The townsfolk, animals and enemy NPCs each carry their own copy of the same state logic. Each has its own die sub-state enum and its own hand-written wandering, fleeing and dying states, and these are nearly line-for-line identical. Any fix to the death sequence or to wandering has to be made several times over, and the copies can drift apart. I want the non-permanent townsfolk states to reuse the shared enemy state behaviour. Only the parts that really differ should stay local: wander timings, the flee sound and the death start. In-game behaviour must not change.

Right now the NonPermanentNpcStates namespace declares its own DieStates enum, and it has three singleton states written from scratch. WalkRandom's Enter stores the current position in player.destination. It then starts wandering for a random 2 to 6 seconds. Its Execute calls EnemyAI.UpdateWander around that destination with 4f and 10f. Flee plays a man's or woman's talk sound depending on the model type. It runs away from dangerPos by FleeDistance (10) and arms the time regulator for 8 seconds. It returns to WalkRandom once the NPC arrives or the timer runs out. Die steps through Init, PlayingDieAnimation, WaitingToDestroy and HasDisappeared. Init stops animation layer 1, begins the die animation, plays the die audio and waits 0.95 of the die time. The next step waits another 0.3 seconds, and then EnemyAI.FinishDie runs.

The AnimalStates and EnemyNPCStates namespaces contain almost the same code, each with its own DieStates enum. The Die switch is identical in all three. The wander states differ only in their timings, in whether an attack check runs, and, for EnemyNPC, in whether riding suppresses wandering. That duplication is the real problem: three enums with the same members, and three copies of the timing logic that must stay in sync by hand.

I'm putting the shared behaviour into generic base states constrained to PlayerBase: a die state, a wander state and a flee state. There is also a single EnemyDieSteps enum with the same members in the same order. Each namespace's singleton then only supplies accessors and what actually varies. For townsfolk that means GetFSM, get/set of the wander centre via destination, and get/set of the die step. It also means StartDying, which keeps the layer-1 stop, BeginDie and AudioDie and returns the die time, and PlayFleeSound with the gender check. The wander numbers go through the base constructor as 2, 6, 4 and 10. FleeDistance goes to the flee base. I considered a static helper class that each state would call. That would still leave every Enter/Execute pair duplicated. A template-method base puts the sequencing in one place.

There are edge cases to watch. Townsfolk never attack, so their WalkRandom must not override the attack hook. The base has to treat a missing attack state as "never attack", and I need to confirm that. The death timings stay intact: 0.95 × die time, then 0.3 seconds, and FinishDie exactly once, right after the step is set to HasDisappeared. StartDying must not reset the timer itself, because the base does that using the value it returns. The flee base has to keep the 8-second cap and the check for arrival or timeout. Otherwise a townsperson that can't reach its target would flee forever.

Other code has to move too. NonPermanentNpc.m_sCurrentDieStates has to become EnemyDieSteps, and so do the matching fields on Animal and EnemyNPC. Any code that compares those fields against the old per-namespace DieStates.Dead or other members needs updating. The shared enums also cover attack, generate and be-hit steps. Other namespaces that keep their own enums in the same order will probably need conversions, so they need a look.

A test should check the full townsfolk death sequence: step order, timer values derived from the die time, and a single FinishDie call. It should check that WalkRandom starts with the current position as centre and wanders with the 2–6 s and 4/10 parameters. It should also check that Flee plays the woman's sound for the Lady model and the man's sound otherwise, and switches to WalkRandom both on arrival and after 8 seconds.